The generic object executor base class and its members use long descriptive names, while the rest of this namespace uses the short names of its shared types. Those shared types include the command type (llT), the result wrapper (Goh), the executor interface (MM) and the base class lSy. The add executor, the account base and the table procedures are moving to that short naming, and the object base has to match or its subclasses no longer build. The class and members it exposes to subclasses need names that fit that scheme, and behaviour must stay exactly as it is.

Today ObjectExecutorBase derives from lSy and keeps the current command in currentCommand and a streaming flag in readFromStream. It exposes SetCommand, ExecuteRawRequest, BuildRequest, WriteResponse and the SubmitDelete, SubmitUpdate and SubmitSpecial helpers under those names. ExecuteRawRequest copies objectname and objecttype onto the result and reads rawxml and file. When rawxml is empty and a file is given, or when streaming is set, it reads the request via ReadRequest, switches the aggregate type from "Query" to "Batch" and allows every warning code. If the text is then non-empty it logs it, runs it, writes the response and returns true. Otherwise it returns false, so the caller builds the request from the property lists.

The need is naming consistency. ObjectAddExecutor is being switched to call p, F, A and G and to read djt, and the account base is becoming lSx with G, T and V. The object base has to provide those same short names or the subclass breaks. I rename the class to lSn. currentCommand becomes djt and readFromStream becomes q. SetCommand becomes p, ExecuteRawRequest becomes F and BuildRequest becomes A. WriteResponse becomes G, SubmitDelete becomes u, SubmitUpdate becomes V and SubmitSpecial becomes T. SubmitAdd, ReadRequest, ExecuteRequest and FormatPropertyValue keep their names.

I could keep the old names and add short aliases that forward to them. That would leave two names for every entry point and gain nothing, so a straight rename is cleaner. Inside F I call ReadRequest without the ObjectExecutorBase prefix, because that class name is going away and the call resolves the same from within the class.

The risky edge is q. The field needs the new modifier, which tells me lSy probably already declares a member named q. Hiding it means code in lSn and its subclasses sees the lSn field, while code inside lSy keeps reading its own member. That matches today's behaviour, where readFromStream was simply a separate field, but I want to confirm that nothing set the streaming flag through an lSy-typed reference. Single-letter names also collide easily. Before settling on G, A, F and u, I should check that lSy has nothing with the same signatures, because an overload could quietly be picked instead. The short letters do not line up across classes: delete is u here but T in the account base, and T here is the special submit. That is fine, since the classes are independent, but I keep it in mind when updating callers.

Other code has to follow. Any delete, update or special executor that derives from the object base, and any code that names ObjectExecutorBase or calls SubmitDelete, SubmitUpdate, SubmitSpecial, SetCommand or WriteResponse on it, still needs a look and must switch to the new names. The doc comments that mention BuildRequest or WriteAccountOutputs should point to the new names so they stay accurate. That includes the summary of Hg in the add executor, which explains that 0 selects add naming.

Tests should pin down that behaviour is unchanged. With rawxml set, F returns true, logs under the object type plus "Query" and writes the response with the "Query" aggregate. With rawxml empty and a file given, or with q set, the aggregate becomes "Batch" and the warning codes become "*". With neither, F returns false and the add executor falls back to A. A should still reject mismatched property and propertyvalue counts and still accept fewer type entries than properties.